When a new, non-service labor row is placed as an asset, saving it creates more than one order asset record for that asset. Each such row should produce exactly one asset record, so order asset lists stay correct and do not show duplicates.

In Dispatch, after the labor record is added, the code takes at most one of two branches. If the row is not new and FindOrderAssetRecord finds its ORDERASSETUID, it calls UpdateOrderAsset. Otherwise, for any row where ISSERVICE is false, it calls AddOrderAsset. That else branch ignores ASASSET. The asset record for an as-asset row is probably already written on another path, which is likely why these rows get a second record. I'm adding a check that ASASSET is false to that else branch. This keeps the rule in one place and leaves the update branch alone. Rewriting AddOrderAsset to remove duplicates afterwards would be the wider change, so I'm not doing that. I should still confirm where the single record for as-asset rows comes from.

For the test, I'm adding to the existing ProcessLaborChanges scenario. I insert a new row into #lt with AsAsset = 1, IsService = 0, IsNew = 1 and AssetUID 'VH2', run the procedure, and assert that OrderAssets holds exactly one row for 'VH2'.